When reading the RajVat 10A report data from the Access database fails partway through, for example on a bad query or a fill error, the connection stays open. This can leave the Access file locked and leak connections across repeated imports. The connection should always be closed and released, whether the read succeeds or fails.

Right now the method opens oleCon_AA and then runs a series of OleDbCommand and OleDbDataAdapter fills. These load the 10A detail and output tables, the output ending up in OleTbl_10A_Survey. oleCon_AA.Close() is called only at the very end, on the success path. If any command or Fill throws, that line never runs. The connection stays open and the Access file probably stays locked until garbage collection.

I'll wrap everything after Open() in try/finally and move Close() into the finally, adding Dispose() too. I'd rather do this than convert to a using block, because oleCon_AA looks like a field or an outer variable reused elsewhere, and restructuring it is riskier. If other methods reuse oleCon_AA after this one, disposing it could break them, so I still need to check how it is created. A test should force a failing query and confirm the connection is no longer open afterwards.